The CAD view layer no longer builds against the updated HolebaseSI model, whose enum members have been renamed (for example DataType, SysAction, DisplayType, NodeTypes and SourceFormat members). The grid's option-list logic and the other views need to compile against the new names while keeping their current behaviour.

In the grid filter code, a column counts as a list when its property type is Boolean or GUID, or when its DisplayType is OptionList. For SysAction columns, any item text equal to SysAction.Insert's string is mapped to Insert, and everything else is mapped to Update. The model's enums have changed under this code. DataType.GUID is now DataType.Guid, and SysAction's members are now lowercase insert and update. So these references break, and I only need to switch to the new names. The logic stays as it is.

One subtle point is that the comparison uses ToString() on the enum. With the rename, the text being matched becomes "insert" rather than "Insert". If stored SysAction text keeps the old casing, everything would silently map to update. That needs a check, probably with a test that feeds the real stored text through this path and asserts it yields insert. Other views need the same renames: I2/I4 become Integer, Reference becomes PickList, SingleLine/MultiLine become ShortText/LongText, QuickList is dropped, LandLcsv becomes LLv3, and the tree NodeTypes become data/folder.